TQSettings and TQData each carry their own copy of the code that writes themselves as XML into a named entry of a zip archive and reads that entry back. Two forms likewise each keep a private copy of the same number-reading routine for text boxes. Any fix to the zip handling or to logging has to be made in several places. The same behaviour should live once and be shared.

Today TQSettings.SaveToZip opens the archive in update mode, deletes any existing ZipEntryName entry, creates it anew and serializes itself with an XmlSerializer for its own type. LoadFromZIP opens the archive read-only, returns null when the entry is absent, and otherwise deserializes. On any exception it logs with a class-specific prefix and returns null. TQData's SaveToZip and LoadFromFile are the same apart from the type and the log text. I am moving both halves into the existing Helper class. The save takes an object and builds the serializer from o.GetType(). The load is generic with a class constraint so it can return null. The public method names stay, so callers are unaffected. The only visible difference is the log message, which becomes a shared "LoadFromZip" text plus the entry name instead of naming the class.

Helper then needs the IO, Compression and Xml.Serialization usings, and this file and TQData drop them where they are no longer used. The two forms' private ReadDouble, which parses a box or focuses it and returns false, goes to Helper too. A test should save then load a settings object into an archive that already holds the entry and check it is replaced. A missing entry and a damaged archive should both give null.